Several identifiers in the presenter and the code around it are misspelled: _userStopage, the RegistrationSuccesfull state, and the feedbakType parameter, along with similar typos in the main form and the drivers page. They make searching and reading harder. Please fix the spelling throughout, without changing any behaviour.

This is a pure rename. In the presenter the private field _userStopage becomes _userStoppage. The DriverFeedback parameter and its XML doc tag change from feedbakType to feedbackType. The call RegisterNow.Load uses the enum member RegistrationSuccesfull, which lives on the RegisterNow popup's State enum. Renaming that member to RegistrationSuccessful has to happen in the same step, or the presenter stops compiling. The form's DriverFeedback pass-through gets the same parameter rename. Because these are parameter names, positional callers are unaffected. Any named-argument call sites still need a look.

In the same sweep I fix ScheduledSCanEvent, CkeckShortcutKey and webKitBrowser1_DocumentCompleted on the form, and IsScannningUsbDevice and GetLowsestStateFromList on the drivers page. Each definition must change together with every reference to it. webBrowser1_DocumentCompleted is public, so callers elsewhere still need checking. Reflection, serialized names or page scripts that call these members by string would not be caught by the compiler. The enum value keeps its numeric position, so stored integers are fine. A clean build is the main check. A quick test should confirm that registration still loads the success state.